Pulling an accident's files from the cloud sometimes stalls or misses updates. If the photo, docs or videos pull throws, for example because the form closed mid-pull, that pull stays marked as running and the other pulls wait for it forever. Newly downloaded docs or videos are sometimes not picked up unless the last file in the listing was the one that changed. The parallel photo downloads also miscount progress, and the photo-count label is updated off the UI thread. A failed pull should just be logged, and every new file should show up.

The three pulls coordinate through photosPullingInProgress, docsPullingInProgress and videosPullingInProgress. Each pull spins on a 100 ms wait (Task.Delay(100), or Thread.Sleep(100) in the photos pull) while another pull is marked as running, then sets its own flag and clears it at the end. In PullNewImages, the catch for late control calls only logs and returns, so the photos flag stays true. PullNewDocs and PullNewVideos have no catch at all, so an exception from GetListCouldFiles, DownloadFile or a UI call leaves their flag set. Any pull started later then loops forever. The fix is to clear each flag on the failure path as well as the success path. PullNewImages already handles failures with a catch that logs a warning and bails out, so I follow that pattern in docs and videos: wrap the body in try, clear the flag in the catch, and log a "PullNewDocs crashes on"-style warning. In the photos method I clear the flag before the existing log. A finally would also work. Keeping the clear next to the logging matches the neighbouring code, and the success path still clears the flag where it does today.

There is a separate logic bug in the docs and videos loops. Each iteration assigns docUpdated, or videosUpdated, as isUpdate ? true : false, which overwrites the flag. If an early file downloads and a later one is unchanged, the flag ends up false, and updateAttachedFilesCount or LoadThumbnails(false) never runs. The photos code already uses the sticky form, photosUpdated = isUpdate ? true : photosUpdated. I use that same form here, so one change anywhere in the listing is enough.

The photo tasks are created unstarted and then started together, so they run in parallel and share fileCntr, delPhotos and photosCnt. Plain ++ and -- on captured locals can lose updates, and that throws off the progress percentage computed from fileCntr / totalFiles and the remaining count. Interlocked.Increment and Decrement on those locals are enough. A lock would be heavier, and the semaphore only limits how many tasks run at once; it does not serialise them. photosUpdated is only ever set to true, so races on it are harmless. The progress read of fileCntr right after the increment may still see a neighbour's increment, but that only makes the bar jump slightly, which is fine.

The method that colours labelTotalPhotos sets BackColor and ForeColor directly. It is probably reached from the pull threads, so I marshal both assignments through labelTotalPhotos.BeginInvoke. BeginInvoke also works when the caller is already on the UI thread; the update is just queued. It will throw if the handle is gone. Inside the pulls, that case now lands in the catch blocks above.

Other parts need to change with this. The photos pull body in the other file needs its own try so that setup failures reach the catch that clears the flag. RunSync should await DataBase.TriggerSyncAsync, so that its finally runs after the sync completes rather than straight away. The catch paths skip RunSync even when triggerSync is set, which I leave as is. I should check whether any other caller flips these flags or waits on them.

Tests should pin down three things. First, when GetListCouldFiles throws in the docs pull, the flag is cleared and a subsequent videos pull proceeds. Second, with a listing where only the first docs file reports an update, updateAttachedFilesCount still runs, and the same holds for videos and LoadThumbnails. Third, with many parallel photo tasks, fileCntr ends equal to the number of photo tasks.